Two traps misbehave in the maze. The rolling rock (Trap020) moves at a speed that depends on frame rate instead of its 1.5 units per second. The bee bomb (Trap035) appears to count the player more than once while its attack intro plays, which inflates the "activate trap" mission count. Each trap should behave the same at any frame rate and trigger exactly once per spotting.

For the rock, I suspect Trap020 moves by a fixed step each update, or reads its step from the frame that set it rolling, instead of scaling by the current frame's delta time. The test should pin both failure modes. It starts the rock on one long 0.1 s frame, records its z, then runs ten 0.01 s frames. The rock must then have moved 0.15 along z, to two decimal places. A per-frame step would overshoot, and a delta taken only from the starting frame would too. So the fix is to multiply the speed by each frame's own delta, not to cap or smooth the frame time.

For the bee bomb, the detection check probably keeps firing on every frame while "OB035_Attack_In" plays, because nothing marks the player as already spotted until the clip ends. Each firing feeds the ACTIVETRAP / MTS_TRAP035 mission goal. The test stretches the intro to 1 s so several frames fall inside it, runs six frames, and checks that the goal reads "1/5". A latch set at first detection is the narrow fix. I still need to check how the mission counter is fed, so the count is not just deduplicated there.